The current-values sets for the PMU meters are identified by bare meter codes such as A114002, A1140 and A170030 instead of by purpose. They also check a PMU-prefixed security item and use an all-caps justification value that differs from the rest of the report API. Rename these to descriptive, consistently cased names so the current-values sets read clearly, without changing what the reports show.

The A114002 external-registers set returns ENPMUSetType.A114002 as its own type and ENPMUSetType.A1140 as its parent. Its report section appears only when EGPMUSecurity.CanView(ENSecurityItem.PMUCurrentValues) is true, and it right-aligns the value column with ENReportTextJustification.RIGHT. The sibling A1700 and A1700 CD sets follow the same pattern. The set-type members are being renamed to CurrentValuesA114002, CurrentValuesA1140, CurrentValuesA1700 and CurrentValuesA1700CD. The security item becomes CurrentValues and the justification member becomes Right, so every reference has to follow. The new A1140 set already uses CurrentValuesA1140.

This is a rename only. The parent link must still resolve to the A1140 set so that base.PopulateReport keeps its place. The view-rights check must keep skipping the external-registers section when access is denied. I will update each caller to the new member names and not keep the old names as aliases, because aliases would leave two spellings side by side. Other users of these enum members probably exist in files I haven't checked yet, and any place where the type value is persisted or serialized needs a look. A test should confirm that GetSetType and GetParentType return the renamed members. It should also confirm that a report with view rights still has the external-registers section and its three columns, and that without rights the section is missing.